In the widget code, the variable holding the request that posts `child_id` is named `get`, even though it is a `PostRequest`. The name misleads anyone reading or maintaining the handlers. It should say what the object actually is, and behaviour should stay exactly as it is.

Right now a `using` block creates an `App.Network.PostRequest` with the URL and `"child_id=" + selectedObject.id`, then names it `get`. It attaches `DataReceived`, which marshals to the main thread and runs `ViewModel.RefreshObjects`, and `HTTPError`, which marshals back and shows `DisplayAlert` with the message. Then it calls `SendRequest`. Calling a POST "get" suggests an HTTP verb the code doesn't use, so I'll rename it to `request`. That name is neutral and matches the type. I'm deliberately not changing anything else: not the arguments, not the `using` scope, and not the stray semicolon after the block.

This is a pure local rename, so the only places to update are the two handler subscriptions and the `SendRequest` call inside the same block. Nothing outside the block references the variable. Related widgets are getting the same kind of tidy-up (`fa_edit`, `form_view`), so this fits that pass. No new test is needed beyond the build compiling and the existing refresh and error paths still working.